The ability bars on the character information screen come out wrong whenever the largest value of a stat is fractional. Regen rates, attack speed, range and cost all have maxima with decimals. The bar currently measures against a whole number, so its fill is too long. A maximum below 1 turns into 0, and the bar then breaks outright. For example, Charlotte's 1 HP/s regen against the top value of 3.6 (Kito after the last upgrade) should fill about 0.28 of the bar. I want every bar's fill to reflect the real fractional maximum so players can compare characters accurately.

When a stat row is set up in UIInformationCharacter, each branch of the switch reads the maximum for that row from dictionaryControlAbiltiesUI. It casts that maximum to int and hands it to InitialDisplayValue on UIAbilitiesDisplayController. There, both sliders are computed as fractions of maxValue, and that parameter is declared as int. The cast is there because the parameter type demands it, not because the values are whole. The dictionary value is probably a float already, since it needs the explicit cast today. A comment above the attack-power call even spells out the consequence: a fractional maximum below 1 becomes 0.

The cause is the truncation itself. For HP or stamina, which are integers anyway, nothing changes. For the rows that carry decimals it distorts the ratio. RegainHp with a maximum of 3.6 is measured against 3, so Charlotte's 1 HP/s shows as a third of the bar instead of roughly 0.28. If a regen, cost or range maximum is under 1, the divisor becomes 0. The slider then receives infinity or NaN instead of a meaningful fraction. Speed is displayed inverted (1 / attackSpeed), so its maximum is likely a small decimal as well and is just as exposed.

I want the fix at the boundary, not at each call site. I will change InitialDisplayValue so that maxValue is a float, and stop casting in every branch of the switch. An alternative would be to scale the maxima up, or round instead of truncating. That would still lose precision and would need a different fudge for each stat. Rounding 0.4 gives 0 all the same. Passing the real float keeps the arithmetic honest for every row with a single type change. The current and upgrade values are already floats, so all three numbers become the same kind.

The int rows (attack power, HP, stamina) still compute their upgraded value with an int cast, and those values are passed into float parameters as before. So their display is unaffected, apart from the maximum now keeping any fractional part. Range and Cost pass the same value for current and upgrade, and only the maximum changes for them. The Speed inversion and its behaviour for a zero attack speed are separate from this and stay as they are. A maximum that really is zero would still divide by zero inside the controller. That case deserves its own look rather than being folded into this work.

Besides this file and the controller signature, I need to search for any other callers of InitialDisplayValue that pass an int. Those will still compile through implicit conversion, so nothing is forced to change. I also need to confirm that whatever fills dictionaryControlAbiltiesUI computes real fractional maxima rather than already rounding them. Otherwise the bar would still be off even with the float parameter.

The test should pin a case where truncation visibly matters. With the character screen open, it should assert that the RegainHp bar shows 0.28. That is Charlotte's 1 HP/s against Kito's 3.6 at the final upgrade. Truncation would give 0.33, so the assertion fails on the old behaviour and passes only once the real maximum is used. It sits next to the existing button checks, before the carousel is dragged, so the selected character is known.